The valve analysis has no coverage for a burst at a node where four pipes meet. For a point burst there, every valve on all four branches should be reported as needing to close. Without a test, a regression that skips branches at busier junctions could go unnoticed.

The existing tests in this class use the shared fixture net with points built through Point and Pipe helpers. The case shown checks ValveAnalyseByLine("C", "G") and expects only "B". I want to cover ValveAnalyseByPoint on a node with more branches. I add a valve point G at 20,10 and a valve H at 20,-10, each typed "FM" and piped to C, so C becomes a four-way crossing. The fixture probably already links C to valves B and D.

For the setup I build a fresh ValveAnalyse with UserAnalyse2, give it a DCIC_Pt_Filter containing only "FM", and set m_Type to 1. I expect this to match how the other valve tests are configured, but I still need to check. The assertion should pin the exact set B, D, G and H. I sort the IDs with OrderBy so the test does not depend on traversal order, and I check for no missing or extra valves. I am not making any production change unless this test fails.